The shared model layer that the Mac UI builds on has been reorganised. The supply status values now go by new names, and the top status view is now reached through its own view model instead of through the view's generic ViewModel. As a result the Mac project no longer compiles, in this status view and in several other views. The Mac views need to build against the current model API while behaving exactly as before. Users should still see the same device name, status message, link button, supply bars and low, empty and unknown ink icons.

The status view currently reaches everything through ViewModel.DeviceStatusDisplayObject. That covers the PropertyChanged subscription, the CollectionChanged subscription on InkTonerSupplyStatusDisplayObjectCollection, the initial InitializeSimpleCartridge call, the ShowSimpleCartridgeSupplyInfo checks, the stack-view priority for StatusLinkButton, and every fluent binding in the binding set. The icon switch tests SupplyStatusType.Empty, Low and Unknown. Both of these references now point at shapes the model no longer has. The display object belongs to the top status view model, and the enum members are now EmptyOrError, NearEmptyOrWarning and None. The other Mac views that switch on the same enum are in the same state, including the ones still using the upper-case EMPTY, LOW and UNKNOWN. The push-scan, message-dialog, device-info and preview views also fail against other renamed members.

I want the smallest fix that restores the build without changing anything on screen. I am not going to add a compatibility layer in the model that maps the old names onto the new ones. That would keep two vocabularies alive and hide the rename from future readers. Instead I will point every access in this view at TopStatusViewModel.DeviceStatusDisplayObject and replace each enum case with its new counterpart. The mapping has to stay exactly as it was. VeryLow and EmptyOrError still share the ink_empty image. NearEmptyOrWarning still shows ink_low and keeps the null-propagating annotation check that hides the icon only when the setting contains "On". None still shows ink_unknown.

The bindings need the most care. In each lambda I will replace vm.DeviceStatusDisplayObject with TopStatusViewModel.DeviceStatusDisplayObject, so the expression names the view-model property instead of going through the vm parameter. I still need to confirm how MvvmCross's expression parser treats a member chain that does not begin at the parameter. The binding path has to resolve against the data context, and that is probably fine only if the bound object exposes the same chain. This is what a reviewer should check first, because a wrong path fails quietly: the label just stays blank.

Subscription pairing is the main edge case. The constructor adds both handlers on TopStatusViewModel.DeviceStatusDisplayObject, and OnWindowClose removes them before base.OnWindowClose. Both places must resolve to the same instance. If TopStatusViewModel or its DeviceStatusDisplayObject could be replaced between opening and closing the window, the removal would miss and leave a dangling handler. The comment already asks that each add be paired with a remove, so I will change both sides together. The nameof check in DeviceStatusDisplayObject_PropertyChanged still yields "ExistsSolutionUrl", so the filter behaves the same.

The other views need the same treatment. Their enum switches move to the new member names. SupportsBusPower becomes ShowBusPowerWarningMessage in both the binding and the direct Hidden write. The push-scan errors become NotInstalled and NotRunning, and the comment about NotRunning never hiding the other state is updated to match. DismissDialogCommand becomes CloseCommand, and the location binding goes through CurrentDevice. The message-dialog icon map uses Information and Warning, but the image names stay as they are. The preview view compares against NavigationDataStore's property name and calls LoadImage. I will keep each of these a rename, with no logic change.

To test this, I first need a clean build of the Mac project. After that, a test should cover each SupplyStatusType value this view handles: EmptyOrError and VeryLow give ink_empty and are visible, NearEmptyOrWarning gives ink_low with the annotation rule applied, and None gives ink_unknown. It should also confirm that every bound label, the supply bar visibility and the link button's visibility still follow the display object. Finally, it should check that closing the window detaches both handlers, so that later changes to ExistsSolutionUrl or the supply collection no longer reach the view.